Vector values stored in HashtableEx break on devices whose locale uses a comma as the decimal separator, such as German. SetVector3 with (1.5, 2, 3) writes "1,5,2,3". That collides with the comma that separates components, so GetVector3 reads back the wrong numbers. The same applies to the Vector2 and Vector4 setters and getters. Stored vectors should round-trip exactly whatever the device's language or region settings are, and the stored text should always use a point for decimals. This prevents saved or transmitted data from depending on the player's locale.

Right now SetVector2, SetVector3 and SetVector4 build their strings with string.Format("{0},{1},...") and no format provider. Each float is therefore formatted with the current culture. On the read side, GetVector2/3/4 split the string on ',' and pass each piece to Convert.ToSingle without a provider, so parsing also uses the current culture. Under a culture like de-DE, 1.5f is written as "1,5". The setter then produces "1,5,2,3" for (1.5, 2, 3). The getter splits that into four pieces and only checks that there are at least three, then builds the vector from the first three: 1, 5, 2. The comma used as a separator and the comma used as a decimal mark simply conflict.

I could change the separator to something like ';' or '|'. That would still leave the numbers culture-dependent, and it would break every string already stored in the comma form. The doc comment promises the "1,2" form, so I would rather keep the format and fix the number text. Passing CultureInfo.InvariantCulture both to string.Format in the setters and to every Convert.ToSingle call in the getters makes the round trip independent of the device locale. I'll also extend the setter doc comment to say numbers are always written with a point.

Data written earlier on a comma-decimal device is already corrupt, and this change can't recover it. Under a point-decimal culture nothing changes, because invariant output matches what was written before. Whole-number components like 2 and 3 come out the same either way. The getters' length guards and the zero fallbacks stay as they are. Other places in the project that format or parse floats with the current culture probably have the same issue and still need a look. This fix covers only the vector helpers here. I need to add a using for System.Globalization.

The existing test in DataTests should run the Vector3 round trip under de-DE. It saves CultureInfo.CurrentCulture, switches to new CultureInfo("de-DE") around the SetVector3/GetVector3 pair, then restores it and asserts that x is 1.5f and z is 3f. The fractional 1.5 is the value that exposes the bug. Restoring the culture keeps other tests from being affected. Ideally the restore would sit in a finally block, in case the call throws.